Loot generation gives weighted items the wrong odds. The first eligible entry wins one roll too many, and the last loses one. With two entries of weight 1, the second never drops at all. Each entry should drop in proportion to its weight, so small-weight items at the end of a table can actually appear.

In ObjectInventory the roll is UnityEngine.Random.Range(0, GetSum()). That excludes the sum, so values run from 0 to sum minus one. The loop then adds each entry's scaled weight to curent and takes the entry when value <= curent. This is off by one: the first entry covers 0 through its weight, one value more than its weight, and the last entry gets one value fewer. With two weight-1 entries, rolls 0 and 1 both go to the first, and the second can never be picked.

Using a strict value < curent gives each entry exactly as many roll values as its weight. The old comment claiming a roll of 0 always picks the first entry goes away. An empty config still adds nothing, because the sum is 0. WatchTV repeats the same <= pattern, and its comment says rolls 0..10 pick the first entry, so it needs the same fix.

For the test, I give the box's config two entries, index 0 and index 8, each with probability 1. I fix the count at 20 and assert that index 8 appears. Under the old check this cannot happen, assuming probilityDropUpAbility keeps both weights at 1, which still needs a look. Under the fix, missing it in 20 draws is very unlikely.